The editor's first lesson, "timeline", plays its spoken steps over the sculpture, but its guide hands stay empty. A new user hears "point here", "pinch two markers", "stretch" and "squeeze" and sees nothing move. The hands should act out each step's hands text on the sculpture's time axis: pointing to scrub, two fingers to preview, pinches to set the loop start and end, a pinch pulled apart to stretch, then pushed together to squeeze. They should follow the coil of whatever sound is shown. If the lesson is built with no coil, the hands can stay empty as they do today.

Today `Demo.For` takes a training name, a focus point and a `first` flag. It makes one `DemoStep` per `TutorialConfig` step with length 0, and it appends "common_your_turn" when the lesson is the first one. The doc comment says the hand key frames are missing art, so `Right` and `Left` stay empty. The sculptor already follows `player.Hands` as a ghost. The old test built its only hand key by hand, one pinch at `view.TimeToX(0.5)`. The input plumbing works; nothing authors keys from the lines themselves.

Only the caller knows the geometry: where along the sculpture a given fraction of the sound sits. I'll add an optional `Func<float, Vec3>? coil` to `For`. When it is present, each step gets its hands from a per-line switch. `HandKey` already takes a `Target` delegate, so each key can store `() => coil(f)` plus a small offset. That way it tracks the coil even after the sound is rebuilt, for example after a stretch. Capturing fixed positions instead would go stale as soon as the duration changes, which is why I'm using the delegate rather than baking in points.

A few helpers keep the switch readable. Away is below the hand's own side, relaxed and hidden. Near is slightly in front, ready to pinch. Pinch is at the coil, optionally nudged sideways. Touch is a point shape at the coil. The steps then go as follows:
- Intro points at 0.15.
- Point drags a touch from 0.15 to 0.85 so the sculptor scrubs.
- Two fingers holds both hands at 0.3 and 0.65 so it previews.
- Set markers pinches left at 0.25, then right at 0.75.
- Delete/crop points below the coil without pressing. The editor doesn't hold those buttons, so the crop tap is left out.
- Stretch pinches at 0.4 and 0.6 and moves each out by 0.048, meant to take a fifth-of-the-coil gap to 1.8 times it.
- Squeeze re-pinches with each hand nudged 0.03 inward, meant to bring the gap to half the first one. Then the hands release and go away.

The offsets are metres, so they only give the intended ratios for this particular layout. The test has to hold them to account.

Step length has to cover the keys, or the player moves on too early. I'll set it to the max `T` across both hands. When a line has no keys, I fall back to the existing length using `DefaultIfEmpty`. The "your turn" step is added after guiding, keeps its 3.2 and has no hands.

The app side also changes. It passes a coil based on `view.TimeToX(f * sound.DurationSec)` at half the sculpture's height. It shows the lesson on a library sound from `TutorialConfig.DemoSoundOf("timeline")`, and puts the user's sound back with an event at the start of the last step. Edits go through one `Open` helper so the view and player stay in sync. Loop changes are also pushed to the player.

The test should run a real `DemoPlayer` to Done at 60 fps, feeding the sculptor and rebuilding on edits. It should assert that every step except the last has right-hand keys. It should check that scrub and preview both fired, and that the loop start and end land at 0.25 and 0.75 of a one-second sound. The peak duration during stretch should fall in 1.14–1.18. The final duration should fall in 0.88–0.92. Those ranges pin the offsets to the ratios the comments claim. I'll give the test sound eleven points so stretching has material to pull apart.